The wrapper code for MNFaceClusters, and the same pattern across many other wrapper classes, is full of casts that do nothing: the argument is cast to object before null checks, and to IImplementable before reading Implementation. This clutters already dense code and probably draws redundant-cast diagnostics. Equality and unmanaged conversion must keep behaving exactly as they do now.

Right now __ConvertToUnmanaged and Equals(IMNFaceClusters) cast the argument to object for the null test, then cast it to IImplementable to reach Implementation. Equals then compares its own NativePointer with the NativePointer of that Implementation read as INativeObject. IMNFaceClusters probably already inherits IImplementable, so reading Implementation straight off the interface-typed parameter should compile and reach the same member. Because the parameter is typed as the interface, this works even if the class implements Implementation explicitly. An interface cannot overload ==, so dropping the object cast leaves the null check a plain reference comparison. Nothing about the result changes.

I am doing this as a sweep across the wrappers that repeat the pattern, not just this file. One wrapper looks like it still needs its IImplementable cast, so there I only drop the object cast. Before removing each cast I need to confirm that the parameter's interface really extends IImplementable. A test should pin two things down: Equals returns true for two wrappers around the same native pointer and false for null, and __ConvertToUnmanaged still returns null for a null argument.